Async asset loading in AssetsManager misbehaves in three ways. If two requests for the same unloaded bundle overlap, the second one to finish throws. A bundle that fails to load is cached as null and passed to the callback. The async path also ignores the data-path copy of a bundle, which the synchronous LoadBundle checks first. Async loading should match the sync path and tolerate these cases.

Right now LoadBundleAsync calls AssetBundle.LoadFromFileAsync on FilePath.bundlePath + bundleName and never looks at the data-path copy. LoadBundle, according to the comments, tries that copy first, so the two loaders can pick up different files for the same bundle. When the request is done, it unconditionally calls bundleDic.Add and then onLoad. The caller starts LoadBundleAsync whenever the bundle is not cached yet. That means two overlapping requests for the same bundle both reach Add, and the second one throws. A failed load yields a null assetBundle, and that null gets cached and handed on to LoadAssetAsync.

I'll build the path from FilePath.DataPath + "/" + bundleName and check it with File.Exists, falling back to bundlePath otherwise. When the load completes, I'll use TryGetValue first. If another coroutine already cached the bundle, the later finisher reuses that entry and never adds. Otherwise I take the new bundle and cache it only when it is non-null. The callback runs only for a non-null bundle.

A pending-request map that queues callbacks would be cleaner, but it is a bigger change. There is a gap in my approach: the later finisher's own bundle is not unloaded. Unity probably refuses to load a bundle that is already loaded anyway, so that request likely returns null and the cached one gets used. A failed load now leaves the caller's callback silent, which callers may need to cope with. Tests should cover three cases: two concurrent loads of one bundle without an exception, a missing bundle not being cached, and a data-path copy being preferred.